The storage-mode editor code places a new item at the mouse cursor using a local variable called "thingie". The name says nothing about what the object is, which makes the placement logic harder to read and maintain. It should get a descriptive name that matches its role.

In the storage editing branch, after every existing sprite is deselected, the code builds a new Sprite. It takes the cursor's name as VariableName and the current mouse X and Y as Position. It turns on debug mode, marks the sprite selected, sets debugState to storageMode, sets Z to 0.5, and loads its texture from TexLib. Then it adds the sprite to currentStorageLevel.StorageItems and marks the storage save indicator with "*". The logic works. The only problem is the local name "thingie", which hides the fact that this sprite is a storage item. The same kind of unclear placeholder, killeredBanner, is being renamed to grade in showEndWindow.

I'm calling it storageItem because it ends up in StorageItems, so the name reads the same as the collection. This is a pure local rename. No assignments, ordering or values change, so behavior stays the same. The variable lives only inside this block, so nothing outside it needs updating. A test is of little use beyond confirming that the project still builds and that placing an item still adds one selected sprite at the cursor.